A ball that flies past both the horizontal limit and the vertical limit in the same frame is counted as missed twice. This double-counts misses and corrupts the score. An out-of-bounds ball should be counted as missed exactly once, however many limits it crosses.

CheckOutOfBounds in ClickAndDrag tests the ball's position against 7 units on x and 9 on y in separate blocks. Each block calls KillMe and then FixPoints. The comment on the method already admits the flaw: nothing stops the y block from running after the x block has fired. A ball past both limits in one frame therefore gets KillMe and FixPoints twice. Destroying the object twice is probably harmless, but adjusting the points twice is a real scoring bug.

The smallest fix is to return right after FixPoints in each block, so the first matching check ends the method. I could merge the conditions or add a flag, but returning early keeps the existing structure and stays correct if more checks are added later. I'll update the comment to match. A test should place a ball beyond both limits and assert FixPoints runs once, then check that balls past only one limit still count as missed.